When the same handler is subscribed twice to one of the wrapper's designer events (ActiveDesignerChanged, DesignerCreated, DesignerDisposed, SelectionChanged), both subscriptions reach the underlying service, but only one can ever be unsubscribed. After two removes the handler still fires, and nothing can detach it. Subscribing and unsubscribing should behave like an ordinary .NET event: each add is matched by one remove, and after as many removes as adds the handler no longer runs. Without this, callers who subscribe twice leak handlers and keep getting notifications they have already unsubscribed from.

Each add accessor builds a fresh adapter lambda that forwards to the caller's delegate. It records the adapter in `_eventHandlers` under a key of the event name and the caller's delegate, then attaches the adapter to `_IDesignerEventService`. Remove looks up the key, casts the stored `System.Delegate` back to the service's handler type, detaches it and drops the key. The doc comment on the dictionary already admits the flaw. A second add with the same delegate writes over the entry while the first adapter stays attached. The first remove detaches only the newer adapter and deletes the key, so the older one is orphaned for good.

The entry has to remember every adapter attached for a pair, not only the latest. I want to keep the dictionary's value type as `System.Delegate`, and a multicast delegate already holds an ordered list of adapters. On add I check for an existing entry with TryGetValue and store `Delegate.Combine(existing, handler)`; otherwise I store the new adapter alone. On remove I read the stored delegate's invocation list, take the last element, cast it to the event's handler type and detach that single adapter from the service. If more than one remains I store `Delegate.Remove(handler, last)`; otherwise I drop the key. This keeps the rule that the dictionary and the attached handlers always match.

I thought about two other ways. One is to change the value to a list of delegates, which changes the field's type and every place that reads it. The other is to reuse one adapter per pair and keep a count, which needs a second structure for the count. Combine does the counting for free and keeps the field as it is. I take the last adapter on purpose. Adapters for the same pair all forward to the same caller delegate, so which one goes does not matter for behaviour. Removing the most recent one also matches how delegate removal normally works. I detach the single extracted adapter and not the combined delegate, because subtracting a multicast delegate from the event only works if that exact sequence is found in the service's list. Unrelated subscribers could sit between our adapters there.

The edge cases need care. `Delegate.Remove` returns null when nothing is left. That is why I branch on the invocation list length instead of storing whatever Remove returns, which would leave a null value behind. Casting an element of the invocation list to `ActiveDesignerEventHandler`, `DesignerEventHandler` or `System.EventHandler` is fine, because every adapter for a key was created with that event's type. Remove with a delegate that was never added still finds no key and does nothing. The stored value must be unwrapped before the cast. Casting the combined delegate and detaching it whole is exactly the trap described above.

The same change applies to all four events. The add side switches from a direct indexer write to the combine-or-insert form, and the remove side to the detach-last-then-shrink-or-drop form. The comments in ActiveDesignerChanged and the doc comment on `_eventHandlers` need rewording so they describe the new behaviour, not the overwrite.

A test should add the same delegate twice to one event and raise it on a fake service. The caller should run twice. After one remove it should run once, after a second remove not at all, and a third remove should be harmless. I would also check that subscribing one delegate to two different events keeps them independent, and that a different delegate on the same event is not affected by these removes. Each of the four events deserves this check, since each one repeats the logic.